Several things on the Invoices page misbehave. Running Update Billing History across invoices loses the new history line on the invoice that is open on screen, because saving the displayed record puts its old history back. A new invoice's reference number is counted against deleted invoices too, when it should follow only the live ones. The option that opens all invoice line items should answer to "All Invoice Items". These matter because billing history is an audit trail and reference numbers are visible to customers.

The Update Billing History branch loops over invoice rows. For each one it prepends the new text to Billing_History, ends the edit and saves that row on its own. After the loop, the displayed record is saved from the field values held in _cFlds. Those fields were loaded before the loop ran, so when the displayed invoice is one of the rows in the loop, its form still holds the old Billing_History. Saving the displayed record then writes that stale value over the line the loop just added. The rows that are not displayed keep their new line. Only the one the user is looking at loses it, which makes the fault look random.

The simplest fix is inside the loop. Right after aInv.EndEdit(), I compare aInv[_keyFld] with _cFlds.GetFieldValue(_keyFld). When they match, I copy the row's new Billing_History into the form field. The later save then writes the same text the loop wrote. I could instead reload the displayed record after the loop, or skip the displayed row inside the loop. Reloading would throw away any unsaved edits the user has on screen. Skipping the row would split the history logic into two places. Syncing the one field keeps everything else on the form as it is. There is a separate branch after the loop that builds updateValue from curHistory and sets Billing_History directly. I leave its logic alone; only its call changes, as described below.

New invoices get Reference_No from NextAutoNumber(). As written, it does not exclude deleted rows, so records marked IsDeleted = 'Yes' still count toward the next number. I pass the filter "IsDeleted = 'No'" so numbering follows only live invoices. I still need to look at how NextAutoNumber applies that filter, to be sure it ends up in its query as a plain condition.

The option case string was "All Invoice Details". A case like this only runs when the string matches the button text exactly, and the text is probably "All Invoice Items" in the table's option list. I rename the case and will confirm it against that list. The same branch calls OpenChildWorksheet.

Several base-class calls now get every argument spelled out. SetFieldValue gets an empty format, OpenChildWorksheet gets "", and LoadChildSheetData gets false. This fits signatures that probably no longer take optional arguments, or at least makes the defaults visible. The calls that already pass "n6" for the tax rates stay as they are. I need to check that each empty string or false matches what the old default did, so behaviour stays the same, and that other objTbl subclasses build against the same signatures.

Tests should cover three things. First, run Update Billing History while one of the affected invoices is the displayed record, then read that row back from the database: its Billing_History must start with the new line, followed by the old history. A second invoice that is not displayed must also get the line. Second, create invoices, mark the highest-numbered one deleted, and check that the next new invoice's Reference_No ignores it. Third, choosing "All Invoice Items" should open the invoice items worksheet.